HelpShiftManager and RemoteNotificationManager currently live on the "GameStart" object, so they vanish when the first scene unloads. The player-creation flow in _MergeScene initializes the support and push managers again for a new player, and that needs both managers still alive. They should outlive the first scene, like the local-notification and game-service managers already do.

Right now the start-up code builds a "GameStart" GameObject and adds ConfigurationLoader, GameStartSubscriber, HelpShiftManager and RemoteNotificationManager to it. Beside that, it uses the Immortal helper to give LocalNotificationManager and GameServiceController their own named objects, which survive scene loads the way the client's DonotDestroyOnLoad objects do. The support and push managers are left on the scene-bound object. When a new player is created in _MergeScene, that scene probably looks them up or calls them to initialize again, and by then they would be gone.

The change I want is to move each of them onto its own Immortal object, named after its type, matching the managers that already do this. I do not want to make the whole "GameStart" object immortal, because ConfigurationLoader and GameStartSubscriber should probably stay tied to the first scene. I will update the comment to say why these two managers persist. A test should run the player-creation flow through to _MergeScene and confirm that both managers still exist and initialize again with no exception logged.